The JSON text this class serializer produces is sometimes invalid. If a string value contains a double quote or a backslash, it is written out verbatim inside quotes, and the output breaks. This happens with plain values, with dictionary values and with items in string lists. Lists of nested class objects also end with a trailing comma before the closing bracket. The output should always be valid JSON that standard parsers accept, with string contents escaped and no trailing commas in arrays, so the data round-trips cleanly.

Right now every plain value goes through CombineString wrapped in Symbol on both sides, and nothing touches its contents. A string such as `say "hi"` or a Windows path with backslashes ends the JSON string early or yields an invalid escape. That covers dictionary values via kvp.Value, string list items, and the primitive/string member branch where infoValue is written next to info.Name. The class-list branch is a separate problem. The existing comment says ConvertClassType already ends each item with "},", and unlike the string-list branch it never calls RemoveLastCommon, so the array text can end in a comma.

I'll add one small helper that escapes backslash first and then double quote, and call it at each of those three sites. Backslash has to be done first, or the backslashes inserted before quotes would get doubled. The helper takes and returns object, because CombineString is fed ints, floats, doubles and bools through the same path. Non-strings pass through untouched and keep their current quoted-string form. I'm deliberately not escaping keys or property names here. Control characters like newlines are also not covered. Those might need a follow-up, but quotes and backslashes are what break output today. For the class list, I'll call RemoveLastCommon after the loop, matching the string-list branch, and update the comment to say the last comma is now stripped.

Tests should cover a string with an embedded quote, a string with a backslash, a string containing both, and a list of two class objects. Each output should parse with a standard JSON parser, and the list should have no comma before the closing bracket. A numeric value should still come out as a quoted string, as before.